The Process method in BlockingLocalCacheSyncer names its parameters p and l. It is a long method that decides whether a local item is new, renamed, replaced or changed, and it refers to these two parameters dozens of times, in log calls and in long FilesystemChange constructor calls. Single letters make it hard to tell the remote Path from the Local file at a glance, and a lowercase l is easy to misread as 1. I want the parameters renamed to descriptive names, with behaviour left exactly as it is, so the method is easier to review and maintain.

Process takes a parent id, a Path and a Local, named parentId, p and l. It reads the shell transfer status of l. If NeedsUpload is set, it queries placeholder information. When that query fails with E_NOT_A_CLOUD_FILE, it generates an id from p and looks up mappings both ways with fileid.TryGet and TryReverse. From that it queues a Created, Renamed or Changed FilesystemChange, or skips the event. If the item is a placeholder, it resolves the bookmark to a path and compares it with p through SimplePathPredicate to choose between Renamed and Changed. Any exception is logged, and the method falls back to fileid.generateIdentifier(p).

The trouble is purely readability. The Local is used far more than the Path, and most uses sit inside a FilesystemChange call that repeats l.getAbsolute() five or six times next to File.GetLastWriteTime and similar calls. In a line that long, a single l is hard to pick out, and p and l carry no hint of which one is the remote model and which is the file on disk. The code already uses the word path elsewhere: the lookup result in the placeholder branch is called path, and itempath and originalPath appear in the rename branch. So naming the Path parameter "path" would clash with the existing local variable. That is why I call it file. The Local becomes local, which matches the type and the "Local originalPath" naming already used nearby.

The other option is to keep the short names and pull l.getAbsolute() into a local variable. That would also shorten the constructor calls, but it changes the code's shape and is a wider edit than I want. A plain rename is mechanical, leaves the control flow alone, and can be checked by reading it. A cleanup of the repeated getAbsolute calls could follow later as its own change.

The edge cases are name collisions. file must not shadow anything in scope, and it must not clash with the static File class that the method calls heavily. C# is case sensitive, so file and File stay distinct, and File.GetAttributes and the related calls still bind to the type. I still need to check that the class has no field or property called file or local that the method reached through an unqualified name. If one exists, the rename would now shadow it. The existing id, existingId, itempath, bookmark and path variables are unaffected. The interpolated error message needs {l} changed to {local} so it still formats the Local rather than failing to compile.

Nothing outside the method should need to change. The callers pass arguments by position, so renaming parameters does not affect them unless some caller uses named arguments with p: or l:. That is worth a quick search across the project before I finish. The doc comment above the method does not mention the parameter names, so it can stay as it is.

No new behaviour means no new test logic. The existing tests that drive the syncer through new-file, rename, replace and placeholder-change scenarios should pass unchanged. They should confirm the same change types, ids, paths and old paths are queued as before, and that the fallback id on an exception is still generated from the same Path.